Saving a backup configuration always writes 0 as its company in the backup_empresa table, no matter which company the configuration belongs to. Each backup record needs to store the company it is actually linked to, so backups can be traced and filtered by company.

The insert for backup_empresa binds @empresa_id to a hard-coded 0. Every other column is taken from the model, such as nome_banco, pasta_rede, dias_retencao and ativo. The cause is simple: the BackupEmpresa model has no company field, so the DAO has nothing to pass. I am adding an int EmpresaId property to the model and binding @empresa_id to model.EmpresaId. It goes in as a plain int with no DBNull fallback, because an int can't be null. That means a caller who never sets it still gets 0, the same as today. The other option is to resolve the company somewhere inside the DAO, but that would hide where the value comes from. The model is where callers already put everything else.

Other code probably needs a look. LocalizarRegistro and TodosRegistros may need to read empresa_id back into the model, and the update path probably needs to write it too. In the existing DAO test I'll set EmpresaId = 2 on the inserted record. Then I'll query empresa_id directly for that row and assert it is 2.